In the hex colour parsing code, the green and blue components are read into variables called ge and gs. The names do not say which channel each one is, so the code is harder to read and check. The variables should be named plainly, with no change in behaviour.

The parser reads the red component from the first two hex digits into r. Green comes from the next two and blue from the two after that, but they go into ge and gs, and then Color.FromArgb(r, ge, gs) is called. The comment above them says "green and blue components", yet the names do not say which is which. Someone reading FromArgb has to trace back to the Substring offsets to confirm the argument order. It is unclear what the names are meant to stand for.

I will rename them to g and b to match r, so the call reads FromArgb(r, g, b). The parsing, the offsets and the FormatException handling stay exactly as they are. This fits the same tidying of names in the sibling files, such as Info becoming info and Params becoming parameters. A test for this would pin down that a six-digit hex value still maps each pair of digits to the right channel.